In the lookup that resolves an id to an object by requested type, the PhysicMaterial branch stores its extended wrapper in a one-letter local, `e`. That makes the dense one-line branch harder to read than its neighbours. Give the local a descriptive name, with behaviour left exactly as it is.

The branch for PhysicMaterialType looks up a PhysicMaterialExtended through PhysicMaterialsExtended.TryFind(id). It holds the result in a local named `e`. It then uses Unity's bool conversion on it, which the comment says yields null for a missing or destroyed wrapper, and returns its Material cast to T. The logic is fine. The problem is only that `e` says nothing, and on a single crowded line it is easy to misread as an exception or an event. I'm renaming it to `material`, which matches how the sibling branches talk about what they find.

I considered splitting the branch across several lines. I'm keeping it on one line so it stays aligned with the surrounding one-line type checks. The variable is local to the braces, but C# still forbids it from sharing a name with a local or parameter in an enclosing scope. No other code changes. Behaviour is identical, so existing tests should be enough. At most, a test could confirm that a destroyed wrapper still resolves to null.